The italic button on the editor's formatting toolbar works, but its field and click handler are named "Item" rather than "Italic". Bold and Underline are named for what they do. Italic is the odd one out, and it is easy to read as a generic item or a typo.

The code should use a name that says "italic" everywhere the button appears: the designer code, its image resource, its click handler and the tests that call that handler by name. Users should see no change. The button keeps its icon, its tooltip, its place on the toolbar and the italic behaviour.

Today the designer creates `toolStripbtnItem` as a private `ToolStripButton` and places it in the toolstrip's item list between `toolStripbtnBold` and `toolStripbtnUnderline`. Its `Text` and `ToolTipText` are already "Italic". It loads its picture through `resources.GetObject("toolStripbtnItem.Image")` and wires `Click` to `toolStripbtnItem_Click`. In the form code, that handler applies `FontStyle.Italic` to the selection. Only the identifiers are wrong. "Item" is probably a slip for "Italic", and it now makes the toolbar code harder to read than it needs to be.

I'll rename consistently to `toolStripbtnItalic`. That covers the constructor call, the entry in the items array, the comment header, every property assignment, the field declaration and the `Name` string. The handler becomes `toolStripbtnItalic_Click` in both the wiring and the form code. I could use the IDE's rename on the field alone, but that leaves the handler and the resource key mismatched. A half-rename is worse than the current state. The button keeps its type, its private access, its size, its display style and its position in the strip.

The resource key needs care. The designer will ask for "toolStripbtnItalic.Image", so the entry in the form's .resx has to be renamed to match, and I still need to check that file. If it isn't renamed, `GetObject` probably returns null, and the button shows up with no icon. Nothing would fail at compile time to warn me. The handler rename is also risky in a way the compiler won't catch. The test calls handlers through `Ui.Call` with a string method name, so the tuple entry "toolStripbtnItem_Click" must become "toolStripbtnItalic_Click". Otherwise the lookup fails only when the test runs. I should also search for any other string or reflective use of the old names.

While I'm in the form code, I'll make two small tidy-ups that leave behaviour the same. In the Bold, Italic and Underline handlers, `oldFont` is declared on one line and assigned on the next; I'll merge that into one statement. In the Word import, the two-pass `Replace("\n\n", "\n")` goes through the temporaries `word` and `finiSh` and a needless `ToString()`. I'll chain it directly. It still does two passes, and the comment above it still describes what happens.

The existing test is the right guard. It selects text, calls each of the three handlers by name and checks the resulting font style, so it should pass against the new handler name with `FontStyle.Italic`. It would also help to check that the italic button's image is not null after the form is constructed, because a mismatched resource key would not show up any other way.